The mail (post) popup no longer matches the shared game APIs. The text-table loader, the label localisation helper, the sound helper, the text lookup calls, the list-item data property, the network result fields and callback, the time formatter and the sub-game-state enum members have all been renamed elsewhere, and sibling popups such as Arena, Achievement and the GameUI loading code already use the new names. This popup still calls the old ones, so the project does not build. The popup should compile against the current names and behave exactly as it does today.

This popup builds its labels and the mail list through a handful of shared helpers. It loads its text table with `OnLoadLocaleText` and sets captions with `Util.SetLabelByKey`. It fills each mail's info text from `TextTable.GetString` using the message type's integer value as the key, except for `Summon10`. It plays the click sound through `twSound.PlayUI`, keeps each `PostMessage` on the container's `data` and checks `netResult.isValid` inside a callback stored in `m_CBOnSuccess`. It also checks or pushes sub-states with `PUB_RESULT` and `HERO_PUB_PARENT`. All of these names have been renamed in the shared code. Other files are already being moved to the new spellings: `SetLocalize`, `GAMESTATE_*`/`SUBSTATE_*` enum members, `sceneName`, `NextState`, `MoveToNextState`. This file has to follow.

I could add the old names back as forwarding wrappers or aliases on `Util`, `TextTable`, `TWNetResult` and the enum, and leave this file alone. The enum cannot carry two names per member without confusing switches and comparisons, though. Wrappers would also leave two vocabularies in the codebase while every neighbouring popup uses the new one. Updating the call sites keeps one name per concept, so I rename them directly and change no logic.

Some points need care. `SetLocalize` takes a params-style argument list, and the sibling Achievement popup passes `new object[0]` explicitly for keys with no arguments. I do the same for the keyless calls: title, mailbox, refresh, the auto-delete guide, receive-all, and the Use/Get button labels. The count label calls keep passing an int, and the time label keeps passing the formatted string, now built by `Util.GetTimeString(remainTime, false)` plus a trailing space. The info-text keys must stay the message type cast to int and turned into a string, and the fallback key stays 100. The argument order for `targetName`, `ground`, `rank + 1`, `num2` and `num3` must not change either. From its name, `GetTextOrEmptyText` probably returns an empty string for a missing key. Whether that matches how `GetString` behaved still needs a look.

On the network side, the negation has to carry over exactly. The old code reset packet wait when `!isValid`, and the new code does so when `!ReceivedPacketSucceeded`. In the single-receive path it must still re-enable the button before `SetPacketWait`. The callback assignment moves from `m_CBOnSuccess` to `callback_DealWithResp`. The delegate type `TWNetResult.SuccessCallbackMethod` keeps its name. The two-button confirm popup switches from `LocalizedText.Get` to `LocalizedText.GetText` with the same keys and the same formatted goods name.

For sub-states, the check that hides the list under the pub result now compares against `SUBSTATE_POST_HERO_GACHA_DISPLAY`. The hero-pub open paths push `SUBSTATE_HERO_PUB_UI`, and the first one also pops it beforehand; both keep the pop-before-push where it exists and the static `menuTapType`/`priceType` values set before the push. The `container.data` uses in the create, remove and receive paths all become `Data`. I also need to search the other partial parts of `PostPopupState`, and any remaining callers, for leftover old names.

To check it, the build is the first gate. After that, opening the mailbox should show localised titles, and the count label should end at the number of listed items, which leaves out expired mails. Each message type should show the same text and arguments as before. Receive and receive-all should reset packet wait on a failed response, and the ticket path should ask for confirmation. Opening the hero pub from a mail through the path that pops first should leave only one instance on the stack.